The FCV multi-line report service no longer compiles, because its results table is still built from the grid component under its old Dashboard.Dominio.Components.Grid location. The report should build its grid from the component where it lives now, so the solution builds and the report renders.

The FCV multi-line report creates its grid, myGridFCVMultilinhas, with the fully qualified name Dashboard.Dominio.Components.Grid.Grid, both where it is declared and where it is recreated on the first pass through the loop. The grid component now appears to live in its own Grid namespace. A sibling report service already imports it with "using Grid;", and another service's eficiência report is moving from Components.Grid.Grid to Grid.Grid. So the old qualified name probably no longer resolves, and this file breaks the build for the whole solution, including the new report tests.

I will write Grid.Grid at both sites, following the sibling service, rather than adding an alias or a shim under the old namespace. The rest of the grid setup stays the same: the CssClass "tablePersonalBorda", width 100% and the isFirstTimeGrid logic. I still need to check that Grid.Grid resolves to the component and not to some Grid inside the Dashboard.Dominio namespaces, and to look for other leftover Components.Grid references. A test should run the FCV report over the seeded fixture and check that the grid is rendered.